The client store DTOs do not match the store data. The IAP, item and no-payment DTOs cannot be used where a general payment is expected, and a store's sections arrive as one string rather than as a list of section objects. The client needs correctly typed store data to read and show the store.

Today IapPaymentDto, ItemPaymentDto and NoPaymentDto are standalone ProtoContract classes with no base type, so nothing ties them to PaymentDto. A field typed as PaymentDto probably cannot hold any of them, and protobuf has no inheritance chain to follow. StoreDto.Sections, at ProtoMember(1), is typed as string, while StoreSectionDto exists for this data. The generated serializer's Read and Write methods are written from the real types, so these mismatches would break it or decode sections as text.

I will make the three payment classes derive from PaymentDto and change Sections to List<StoreSectionDto>, keeping every member number. I still need to check that PaymentDto declares ProtoInclude entries with distinct tags for each subtype, and that the serializer handles those subtypes and a null Sections list. Tests should round-trip a StoreDto with several sections, and each payment subtype through a PaymentDto reference, checking that the concrete type survives.